The wheat script tracks whether the cart is under the wheat spout in a private flag spelled `isIntheCart`, with a lowercase "t" in "the". It sits badly beside our other camel-case names, and it is easy to mistype or miss in a search. The flag should read naturally. Nothing the game does should change: filling, the 50-point credit and the button handling stay as they are.

The flag starts false in Start and goes true when a collider tagged "cart" enters the trigger. The fill branch in Update checks it together with isOn. The completion block runs when the wheat scale's z reaches 23 and the flag is set, and there it clears the flag so the 50 is added only once per fill. The comment beside that block names the flag, so the comment has to follow the new spelling or it will point at a name that no longer exists. I'm going with `isInTheCart`, which is plain camel case. I'm not renaming to something new like "cartPresent", because the existing wording already says what the flag means. Only the casing is wrong.

The field is private, so every read and write of it is in this class. I still want to check that nothing refers to it by string, such as SendMessage or reflection. Because it isn't a serialized public field, the rename shouldn't lose any Inspector data. This is a cleanup pass that also fixes names in detectFarm, excavatormovement and Missions, so this file gets the same treatment. Behaviour should be unchanged. A quick play-through should confirm it: drive the cart into the trigger, fill to 23, and check that Percentage gains 50 exactly once.